The person list in this MVC demo is shared by every request, but nothing coordinates access to it. Simultaneous create, edit, delete or list requests can corrupt the list or fail with a "collection was modified" error. Concurrent requests should behave correctly.

The controller keeps `persons` as a single list, probably static, that every request uses. `Create` adds to it. The two `Edit` actions and `Delete` loop over it matching on `ID`. `Index` hands the list itself to the view. `List<T>` is not thread-safe, so two concurrent `Add` calls can lose an entry or damage its internals. Any enumeration that overlaps a write can throw. `Index` is the worst case: the view enumerates the list while rendering, after the action has already returned.

I'll use `lock (persons)` around every read and write. A concurrent collection is the other option, but it fits poorly with the edit-in-place and delete-by-ID loops. For `Index`, locking the `return` alone does not cover rendering, so I'll pass `persons.ToArray()` taken under the lock, and the view gets a stable snapshot. The loops in both `Edit` actions and in `Delete` go fully inside the lock, including whatever early return or removal they do. A test should fire many parallel `Create` calls and check that every person is present. It should also render `Index` while creates run and check that nothing throws.